The proxy wrappers for the zPCSOPTransactionEntry form resolve dictionary objects inconsistently. Some getters reach the dictionary through the `this`-qualified root. Others, elsewhere in the project, go through the window's own `Fields` collection. This file also imports a reports namespace it does not appear to use. I want every field and procedure wrapper on this form, and its sibling forms, to reach the dictionary the same way and to carry only the imports it needs. Behaviour must not change: same names, same types, same per-call lookup. The point is that readers and future edits see one uniform pattern.

Right now every property on the Internal_OriginalValues window wrapper in this file follows the same path. It reaches into `this.root.Dictionary.Forms["zPCSOPTransactionEntry"]`, picks the window, indexes `Fields` by the dictionary name, and casts to the matching wrapper type. That gives `FieldWithEvents<decimal>` for MONY fields, `<short>` for SINT, `<int>` for LONG, `<bool>`, `<string>`, and `SingleSelectList<short>` for "Decimal Places QTYS". The procedure wrappers for AutoAssign and Open reach their `Script` through the same `this.root` prefix. The file also has a using directive for `Microsoft.Dexterity.Applications.Dynamics.Reports`. As far as I can tell nothing in it needs that directive, though I still need to confirm this against the rest of the file before dropping it.

The problem is consistency, not correctness. Across the project the same kind of accessor is written three ways: `this.root.…`, bare `root.…`, and in at least one window class `this.Fields["…"]`. The last one is the odd one out. It depends on the window object itself rather than on the form-to-window-to-field path that every other wrapper spells out. Because of the mix, it is harder to check at a glance that a property points at the form and window it claims to. I settle on one form: the fully qualified path through `root.Dictionary`, without the `this.` qualifier. It is the shorter of the two root-based spellings already in use. It keeps the form and window names visible in every getter, which is the main thing a reader checks.

I considered a helper that returns the window once and having each getter index into it. That would shorten the lines. But it adds a new member to every wrapper, and it would make the form and window names less visible at the point of use. Moving everything to `this.Fields` has the same drawback. The explicit path is what the code already mostly does, so aligning on it touches only the prefix.

The important edge case is that behaviour must stay exactly as it is. Every getter still performs a by-name lookup on each call and caches nothing. The comments above several properties say exactly that, and they remain true. Every cast keeps its current target type. If a dictionary field's storage type ever differs, the read still throws `InvalidCastException` at the same point. The bracketed field keys in the sibling files, such as "zLookupButton[2]", must be copied character for character into the longer path. For the window class that switches away from `this.Fields`, I need to use the exact form and window names, "zPCPOINVCTransactionEntry" and "PCPOINVCTransactionEntry". Note that these two differ by the leading "z".

The same rewrite has to happen in the other proxy files for this form: the main window, the PCOPTIONS window, and the composite-field wrappers. It also has to happen in the PO invoice window class that currently uses `this.Fields`. Any remaining files with the same pattern need the same pass. Removing the reports import only affects this file. If some other part of the project needs that namespace, it keeps its own directive.

A test should pin down that each property still resolves to the same dictionary object as before. In practice that means reading each wrapper and checking its field name and window against the dictionary entry. It should also check that the declared generic type still matches. For the PO invoice window, the test is most valuable where the lookup path genuinely changes. It should confirm that "zProjectID", "zTaskID" and both lookup buttons are found under the named form and window. Finally, the project should build without the removed using directive.